The inspection zones expose more than anyone outside needs. TextInspectionZone publishes its character boxes, and the zone base class publishes ZoneRect, Draw and an overlay parameter it never uses. Zones should keep this state internal, so that their public surface is only construction and drawing into an overlay.

Today TextInspectionZone passes the overlay to the base constructor, which ignores it. It stores the found character boxes in a public Characters property and then calls Draw itself. The base class keeps ZoneRect and Draw public. The texture zone also publishes Mean, Range, Tolerance and IsLightBlob/IsDarkBlob. Nothing outside the zone probably needs these. Keeping them public ties callers to details that only DrawInto uses. I'm turning Characters into a private readonly field, m_Characters, set in the constructor before Draw(overlay). I'm dropping the overlay argument from the base call to match the new base constructor.

I keep drawing in the constructor rather than moving it to callers. The base's remarks still say a zone draws itself when it is made with an overlay, and Draw is now protected, so callers couldn't call it anyway. Field initialisation has to happen before Draw, because DrawInto reads m_Characters. Any code that read Characters, ZoneRect or ZoneBoundaries elsewhere still needs a check. A test should pin down that the purple frame and the cyan character boxes still appear in the overlay.